When the feature is switched off, I still can't save its settings if the app list contains the same application twice. I'd like saving while it's off to work normally. Duplicates should only block turning the feature on, and the switch shouldn't then look on when it isn't.

Right now the save path always groups applist by NormalizeAppIdentity(item.appname), ignoring blank keys. If any group has more than one entry, it shows "存在重复的应用程序，请检查后重新保存！" and returns before model.applist is assigned. That happens whatever openstatus is. So a user who only wants to store an unfinished list with the feature off is stuck. Duplicates only matter when the feature actually runs, so I'll make the check conditional on openstatus. With the feature off, the list is saved as it is.

When the check does block a save while openstatus is true, the switch would still show on even though nothing was stored. So I'll also set openClose1.IsOpen back to false before returning, so the UI matches the saved state. I still need to confirm whether changing IsOpen from code fires a toggle handler that re-enters this save path. Blank or whitespace names keep being ignored. Tests should cover three cases. First, off with duplicates: the list is saved. Second, on with duplicates: the message appears, the switch flips to off, and model.applist is left unchanged. Third, on without duplicates: the list saves as before.